Text form fields come out wrong in the generated PDF. The field type, the quadding entry, the default appearance string and the maximum length are not written under their standard PDF key names, so viewers cannot tell what the field is or how to draw its text. The text field dictionary should carry the names the PDF specification defines.

In this text field class, every dictionary key comes from a runtime `ViewerPreferences.DecryptString` call. `GetRootKey` and the `DA` entry even pass an empty input, so their result can't be the "Tx" type name or the "DA" key. `InitializeItems` and `AddIndexEntry` pass the same scrambled argument with different seeds and expect two different keys. Nothing in the source says which PDF name each entry should have, and a wrong value only shows up as a broken form in a viewer. I'll put the spec names in directly: "Tx" from `GetRootKey` (probably used as the field type), "Q" with a value of 0 in `InitializeItems`, "DA" for the appearance text, and "MaxLen" for the index. Plain literals make the output visible in the source and testable.

The rest of the behaviour stays as it is. `MaxLen` is still written only when `index` is non-zero, and `Q` still defaults to 0. Sibling classes, including a list-style field's `DA`, the signature writer, and the string and security handlers, need the same cleanup, and some callers move between properties and methods. Those call sites need checking so the build stays consistent. A test should write a text field and check the dictionary for `Q` 0, a `DA` string, `MaxLen` present only for a non-zero length, and "Tx" as the root key.